The export button on the query tab is named dButtonExPort, with an odd capital P, and that casing does not match the project's other control names, such as dButtonQuery. We want it called dButtonExport everywhere, including in the UI tests that look it up by name, so that it reads cleanly and the tests keep finding it.

The form declares the field as dButtonExPort. The query-tab test looks the control up by that name twice: once through w.Get<Control> to check that its bounds sit inside the dPanelQueryOptions client rectangle, and once through w.Click to trigger the CSV export into the personal "export" folder. These lookups are plain strings, so the compiler will not catch them. If I rename only the field and designer code, the test will fail at run time without any build error. That is why I am updating the test strings alongside the declaration rather than relying on a refactor tool.

Beyond the field declaration, the rest of the form probably still references the old name in designer-generated initialisation, the Name property, layout code, and the click handler wiring. I still need to search the whole solution for "ExPort" so nothing is missed, whether in resource files or other tests. The test's existing assertions still apply unchanged: the button lies within the options panel, and the export writes a single CSV with 5 lines that contains BX9004. Those checks confirm the rename left behavior intact.